Two bugs in survival mode. When the player revives after dying, the truck is not turned around from its current heading. When Rescue clears the traffic cars, the spawner's car count stays high, so traffic stays thin or stops appearing. Revive should face the truck 180° from where it was, and Rescue should bring the count back to zero.

In GControler's revive path, the new rotation is built from transform.rotation.y + 180. That value is the y part of the quaternion, not an angle, so the truck ends up near a fixed yaw of 180 whatever its heading was. Using transform.eulerAngles.y instead gives a real 180° turn, so a truck at 90° comes out at 270°. Rescue has a second bug: it destroys every object tagged "car" but never lowers each car's spawner.currentCountBot. The revive path already notes that each removed car should lower its spawner's count. I'll do the same in Rescue by decrementing through car.GetComponent<Car>().spawner. This probably assumes every "car" object has a Car component with a spawner set, which still needs checking.

The tests should pin both behaviours down. For revive, set the truck's euler y to 90, press Alpha0, and assert the yaw is 270 within a tolerance. For rescue, assert that spawnbotonwp.currentCountBot is above zero before Gc.Rescue() and exactly zero after it.